The theme view engine keeps its extra view search paths in a field called `kidsLocations`. The name suggests a children-specific feature, but the paths are generic per-theme folders under Views. Readers are misled about what the engine does. The field should get a name that says it holds theme location formats. View resolution must behave exactly as it does now. This is part of a wider pass that replaces unclear or misspelled identifiers across the project.

Today `ThemeViewEngine` holds a private string array with two formats, "~/Views/%1/{1}/{0}.cshtml" and "~/Views/%1/Shared/{0}.cshtml". The constructor passes this array to `AppendLocationFormats` for each of the six format properties: area view, area master and area partial, then view, master and partial. After that it calls `SetTheme`. The `%1` placeholder stands for the theme folder, and the default theme is "Legacy". So the array is purely about themes, and the name `kidsLocations` does not match that. Why it was called that is unclear, and nothing in the class relies on the word "kids".

I'm renaming the field to `themeLocations`, which fits the class name and the `theme` and `themeLegacy` fields. The field is private, so the only references are the six constructor calls, and I update each of them. I keep the values, their order and the append order unchanged, so lookup order and the `%1` substitution stay the same. Other classes cannot reach a private field, but I'll still search the project for leftover `kidsLocations` references in case of reflection or comments. Other files get similar renames, such as `nv` to `nuovoUtente` and `ListaQuesitonari` to `listaQuestionari`. None of this should change behaviour. A test would check that a view under a theme folder, and under that folder's Shared, still resolves before the default locations.